Importing tax offices fails with a null reference error when a table row's first cell is not an element, for example a text node. That case should import the office with an empty region code instead of crashing, so that one odd row does not abort the run.

The row parsing maps each child node to an XElement with `as`, so any node that is not an element becomes null. The guard `!cellElements.Contains(null) || cellElements.Count() >= 6` lets a row with nulls through when it has at least six nodes, so the first entry can be null. The RegionCode assignment tests for null but then calls `ToString()` on that same null in the true branch, which always throws. The branches look swapped or mistyped.

The fix is to return `string.Empty` in the null branch and keep `.Value` for a real element. I prefer an empty string to leaving RegionCode null because downstream code probably expects a string. The other cells use `.Value` without a null check and could fail the same way; they still need a look, but I am keeping this change to the region code. A test should feed a row of six or more nodes whose first node is a text node and assert that RegionCode is empty with no exception. It should also check that a normal row still takes the element's value.